In our HTML XPath evaluator, count() over a path that matches exactly one node returns 0, because a single match comes back as text rather than a node list. Counting must give the true number of matches. Expressions using number(...) should also be accepted as a known function, so scraping rules that rely on it work.

Today count() evaluates its first argument through getValue and only counts when the result is an HtmlNodeList. The XPath argument's getValue deliberately changes its result type by match count: empty string for none, inner text for one, the list for several. So a single match is never a list and counts as 0, which the doc comment even records. I don't want to change getValue's result shape, since other callers probably depend on getting inner text for one match. Instead, when the argument is an XPathValueXPath and the context is an HtmlTag, count() calls SelectNodes with that xpath itself and returns the Count. Any other argument or tag type falls back to the old path.

I also add "number" to the names isKnownFunction accepts; whether number() is evaluated correctly elsewhere still needs a look. The getValue comment must be updated so it no longer says count() relies on it. Tests should check count() returns 0, 1 and several for zero, one and multiple matches, and that number(...) parses.